The ragdoll helper in AICharacterControl is named DisableRagdoll, but its call site at death passes true and expects the ragdoll to switch on. The misleading name invites callers to pass the wrong value. It should be renamed so the name matches its effect.

Right now the helper is called DisableRagdoll(bool active). It gathers every Rigidbody and Collider under playerRoot. The death path calls it with true, and the comment there says the bodies become non-kinematic and their colliders switch on. So a true argument turns the ragdoll on, and the name says the reverse. Anyone reading the call site has to puzzle over "disable with true". Anyone adding a new call could easily pass false when they mean on.

I'll rename it to EnableRagdoll and keep the signature and body unchanged, so true keeps meaning on. Flipping the parameter's meaning would also fix the mismatch, but it would need changes to the body and to every caller, which is riskier. I still need to search the file for any other callers, for example one that passes false during setup, and update them. This is only a rename, so behaviour shouldn't change. A check that an AI death still leaves a working ragdoll is enough.